The exported UBL invoice carries no payment details, so the customer gets no payment means code, due date, IBAN or payment reference. On top of that, the reference that would be built keeps only the model and drops the reference number. The invoice should include complete payment means with the model and reference number joined into one payment ID.

The export builds the invoice's customer party, delivery and lines, but it never assigns invoice.PaymentMeans. The CreatePaymentMeans routine already exists and fills PaymentMeansCode, PaymentDueDate from DATUM_PLACANJA, PaymentID, InstructionNote and the payee IBAN. Because nothing calls it, none of that reaches the XML. The fix is to call it with mRedakRacun right after the delivery is set, so it sits beside the other party and delivery assignments. Inside it, the PaymentID logic is also broken. When both MODEL and POZIV_NA_BROJ are non-empty, it appends two spaces to the model and never appends the reference number itself. The result is something like "HR01" followed by blanks. I want the model, a single space, then POZIV_NA_BROJ.

Edge cases: if only the model is present, it still becomes the PaymentID unchanged. If the model is empty, no PaymentID is set, even when a reference number exists. That matches the existing condition. A test built on the row with MODEL "HR01" and POZIV_NA_BROJ "15-2026" should check the exported PaymentID as "HR01 15-2026". It should also check the payment means code "30" and the IBAN with its spaces stripped.